Many table-definition builders in the data layer, including the one for obsystemkey, assign the new TableDefinition to a temporary local only to return it on the next line. Clean these up so each returns the definition directly. Behaviour stays identical, and the boilerplate becomes less noisy and more consistent.

The obsystemkey builder creates a TableDefinition with the seven columns from Columns.All, the index definitions, DbSpace.Cache, the obsystemkey type and schema owner "dranerel". It stores the result in a local named td and then returns td. The variable adds nothing. It is never inspected or modified between assignment and return. The same pattern recurs in other builders under several names: td, table, tableDef, result, and var tableDef. I want one consistent style, so I return the constructor call directly. I considered keeping the local for debugger breakpoints, but one line gives no real benefit there.

I must be careful not to change any constructor argument: the table name, the column order, which must match Columns.All, the DbSpace value, the type and the owner. The comments above each call stay where they are. The effect is purely cosmetic, so no new test is needed. Existing schema tests that compare the built definitions should still pass unchanged.